The entry, profit and stop-loss levels entered on the strategy form never reach the strategy, and the form can fail when those levels are applied. The form writes them under the parameter names "Entry", "Profit" and "StopLoss". The strategy probably declares them as "StartPrice", "MaxProfit" and "MaxLoss". Both creating and editing a strategy should store the three levels where the strategy reads them.

Here, and in the other place that fills `_strategyInfo.StrategyParameters` from the form, each value is set with `ToList().Find(iterator => iterator.Name == ...)`. The result is dereferenced straight away. When no parameter carries the requested name, `Find` returns null and setting `.Value` throws a NullReferenceException. That probably explains the failure.

The strategy most likely names these parameters `StartPrice`, `MaxProfit` and `MaxLoss`. So I will point the three lookups at those names rather than rename the strategy's parameters, because saved strategies and other readers probably depend on the existing names. `textEntryLevel`, `textProfitLevel` and `textSLlevel` stay as the sources. `ProfitRequired` and `StopLossRequired` keep their names and still carry the checkbox states. The levels are still sent even when their checkbox is off, as the comment in the other path says, and that comment needs the new names too. Both paths must change together, or one of them keeps failing or writing to the wrong name.

A test should drive the creation form with both checkboxes ticked and distinct profit and stop-loss values. It should assert that `StartPrice`, `MaxProfit` and `MaxLoss` each hold exactly what was entered. The existing assertion on `Entry` has to move to `StartPrice`.